Tutorial and unlock flags are looked up by bare integer IDs such as 19, 13 or 14 scattered across the home, cooking, challenge and double-up code. This makes it hard to tell which tutorial each check refers to, and easy to mistype an ID. Each lookup should say by name which flag it means.

In DoubleupManager, both the tutorial popup check and the result handling call StaticDataLoader.GetTutorialFlagNameById(19). The first shows the tutorial image while that flag is not 1, and the second sets it to 1. Nothing at either call site says that 19 means the double-up tutorial is finished, and the same pattern repeats in the home, cooking, egg table, achievement and notification code. I'm switching every call site to the named members of TSceneIds.eFlagID, cast to int, so the lookup signature stays as it is. Here that member is TUTORIAL_DOUBLEUP_END. I'm keeping the cast because changing GetTutorialFlagNameById to take the enum would touch the loader as well.

The values must not move. I need to confirm that TUTORIAL_DOUBLEUP_END really equals 19, and likewise for each other member against the old literal it replaces. One name is spelled TUTORIAL_INTRODUCRION_END, and I'll keep that spelling as the enum has it. A check worth adding is that each enum member's int value matches the old number, so save data keeps resolving to the same flag names.